The ship's tilt when turning left or right is hardcoded at 20 and 340 degrees on the z axis. The `rotEsquerda` and `rotDireita` fields are ignored, so designers can't tune the banking angle. The tilt should follow those fields.

Right now, the left-turn routine in ControlaNave copies `rotacaoInicial`, takes its euler angles, and forces z to 20 before writing the angles back. The right-turn routine does the same with 340. A comment even says that `rotEsquerda` and `rotDireita` are not read. Whatever value those fields hold has no effect, which is confusing for anyone tuning the ship. It is the same kind of problem as the fixed fire interval and the literal array sizes being cleaned up nearby.

The fix is to assign `rotEsquerda` and `rotDireita` to `eulerAngles.z` in place of the literals, and to drop the stale comment. The rest of each routine stays as it is: it still starts from `rotacaoInicial` and writes the angles back the same way. I still need to check the fields' current defaults and any values set on existing objects. If they don't match 20 and 340, the ship's feel changes. If they hold negative angles, setting them through eulerAngles wraps them, which is fine. A test should set custom values for the two fields, turn left and right, and check the resulting z rotation against them.